The Adrv9001 eval client does not compile because several enums are declared twice in the same namespace. adrv9001Ce01_PowerMonitor_e, adrv9001_GpioAnalogPinNibbleSel_e, adrv9001_InitCalMode_e, adrv9001_InitCalibrations_e, adrv9001_RxGainTableType_e and adrv9001_TrackingCalibrations_e exist both in this enum file and in other source files of the project. The project should build again with exactly one definition of each of these enums. The names, values and descriptions that callers rely on must not change. The remaining enums in this file must stay as they are.

This file declares the Adrv9001 enums in the DortaTor.EvalClient.Adrv9001 namespace. Among them are the power-monitor selector adrv9001Ce01_PowerMonitor_e, the GPIO analog nibble selector, the init-cal mode and init-cal bitmask enums, the Rx gain table type and the tracking-cal bitmask. The same public enums are probably also declared in other source files in the same namespace: the group referred to as 005, and the ADM1293 device interface file referred to as 035 IAdm1293Device.cs. Two declarations of one type name in one namespace and assembly is a hard compile error, so the build stops here whatever else is fixed.

I need one definition of each to remain. I could delete the copies in this file. I prefer to keep them as text and exclude them from compilation with a conditional symbol that nothing defines, called DUPLICATE_OF_SHARED_ENUM. Each excluded block also gets a short comment that says which copy is the one actually built. That way someone reading this file still sees the values and descriptions beside the related types, such as the internal _adrv9001ce01_powermonitor_ids. They are also pointed to the single live source. I will not move the definitions into this file and remove them elsewhere, because I would then have to change more files, and code that is organised around those other copies might depend on where they live.

The enums that exist only here must stay compiled. These are adrv9001_ArmMonitorMode_e, the Day1 exec phase enum, adrv9001_McsAction_e, the monitor-mode pattern length enum, adrv9001_SystemPowerDownMode_e and adrv9001_gpMaskSelect_e. Only the duplicated blocks get the guard. The internal power-monitor ids enum stays live. It is a separate type, and nothing I know of suggests it is duplicated.

The main risk is that the copies differ. If the live copy in 005 or in the ADM1293 file has different members, numeric values or Description text, then callers that compiled against this file's version could change behaviour or stop compiling. The init-cal and tracking-cal enums are bit flags with large values, for example ADRV9001_INIT_CAL_SYSTEM_ALL = 6291456 and ADRV9001_TRACKING_CAL_RX_RSSI = 8388608. A mismatch there would silently change which calibrations run, so I will compare each pair member by member before relying on the other copy. The Description strings matter too, because the UI probably reads them. A second risk is that someone defines DUPLICATE_OF_SHARED_ENUM in the project settings or in a build configuration. That would bring the duplicates back, so I will check that the symbol appears nowhere.

Other files do not change. Wherever the same types are declared a third time, or where other generated enum files repeat them, the same treatment applies so that one copy survives. I also need to confirm that the surviving declarations are public and in the same namespace. Otherwise, code that now resolves these names through this file would lose access.

For verification, the project must build cleanly in every configuration. A test should use reflection on the assembly to assert that each of the six enum names resolves to exactly one type. It should also pin down the member values and Description attributes of those types: for example, that ADRV9001CE01_POWERMONITOR_VDDA_1P3 is 59, ADRV9001_INIT_CAL_MODE_ELB_ONLY is 3 and ADRV9001_RX_GAIN_COMPENSATION_TABLE is 1. That way a later drift between copies is caught.